Today a chart client over the JSON gateway has no way to get live quotes. It can send chart and matrix requests, but quote requests are not recognised. Clients should be able to watch symbols' fields, add symbols to the watch, end a snapshot, and stop watching some symbols or all of them. The quote data should come back as AspenQuoteDataResponse messages, just as other quote consumers receive them.

The quote hub already has WatchSymbols, AddWatchingSymbols, EndSnapshotSymbols and the two EndWatchingSymbols overloads, and it sends answers through SendDataResponseToClient. However, nothing turns a client's message into those calls. The matrix hub gets a single request object that the gateway hands to ProcessBravilioMatrixRequest. I follow the same shape here: a plain request class in ELNODOR.ChartAdapter.Message that carries a command enum, with one entry point on the hub that switches on CmdType. That is better than letting the gateway call each hub method itself, because the gateway loop stays one branch per request type. The one edge case is END_WATCHING_SYMBOLS. A null Symbols list means "end everything", so it goes to the parameterless overload. Any list, even an empty one, goes to the per-symbol overload.

The gateway side also needs work. JSONTools must know BravilioQuoteRequest by name, and the request loop needs to create one quote hub per session on first use, then stamp ClientSessionID onto each request. A test should send a WATCH_SYMBOLS request for MSFT with fields 0 and 5, then check that an AspenQuoteDataResponse comes back for MSFT with field 0 filled in.